Enemy 40's breath attack misbehaves. It can throw an index error when its target list is empty at activation. It can also re-run its activation block. The per-frame tower-health watcher can pile up or keep running after the attack is cancelled. The breath should start cleanly, stop cleanly, and never leak watchers.

Today the activation branch runs whenever `mark` is true. It sets `isActive`, calls `GrowthBreath`, and then reads `aiEnemy.MultipleTargets[0]` straight away. `mark` is never cleared there, so the branch can probably fire again on later calls. If the target died or left between marking and activation, the list is empty and the index throws. My fix is to clear `mark` on entry and guard on `MultipleTargets.Count == 0`. In that case I call the existing `Cancle(aiEnemy)` and return, which tears down the state I just flagged active.

The tower branch assigns `dispose` a fresh `Observable.EveryUpdate()` subscription without disposing the old one. Re-entering it stacks watchers. The cancel path disposes `disposableBreath` and `disposableAttackTarget` but never `dispose`. I dispose before reassigning and add it to the cancel cleanup, matching the other handles.

A test should check three things. Activating with no targets cancels without throwing. Attacking a tower twice leaves a single active watcher. Cancelling stops the health check from firing.